The generated ICall export wrappers no longer build against the current IL2CPP interop binding. Every call to `IL2CPP.il2cpp_runtime_invoke` passes its exception slot by `ref`, and the binding now expects that slot as an `out` argument. The `Register` methods and the static `icall_*` getters across the UnityEngine and ScriptsRefactory export classes all fail to compile as a result. These call sites need to match the binding again, so the project builds. Native exceptions must still be captured and rethrown as managed ones, and the boxed return values must still be read exactly as they are now.

Every wrapper in this class follows one pattern. It declares an `IntPtr exc` set to `IntPtr.Zero` and calls `IL2CPP.il2cpp_runtime_invoke` with the cached `NativeMethodInfoPtr_*` pointer, a null instance (all targets are static), and either a stack-allocated argument array or a null argument pointer. It passes `exc` by `ref`, then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. After that, the result is either ignored (the void `Register` and `icall_2DD39917`) or unboxed with `il2cpp_object_unbox` and read through a pointer of the matching type: `bool`, `int`, `ulong` or `UnityArrayRef`.

The build breaks because the exception parameter of `il2cpp_runtime_invoke` is probably declared `out` in the binding now, not `ref`. C# does not accept a `ref` argument where an `out` parameter is declared, so each call site is an error. Nothing about the runtime behaviour is wrong. Only the argument modifier no longer matches the declaration.

The direct fix is to change `ref exc` to `out exc` at each call and leave the rest alone. I could add a local helper or extension method that takes `ref` and forwards to the `out` version. That would spare me editing every call site. But it adds a layer to very repetitive interop code, and it hides the real signature from anyone reading these wrappers. Pinning the older binding instead would only postpone the break. Matching the declaration keeps each wrapper a straight call into the runtime. I am also leaving the `IntPtr.Zero` initialisation in place. It is redundant with `out`, but harmless, and removing it across many files would be churn with no gain.

The edge cases are mostly about order and meaning. `RaiseExceptionIfNecessary` must still run before any unbox, because a failed call leaves no valid boxed result to read. That order stays as it is. With `out`, the callee is responsible for writing the slot. I expect the binding to write null on success, but that is worth confirming, because a stale value would be rethrown as a false exception. The unbox types stay tied to each method's return type in its name, so those reads are untouched. The discarded `num` in the void methods also stays as it is.

This is not limited to this class. The same signature is used in the other export classes: the AsyncOperation, ArticulationBody, UInt64List, InputSystemMgr, BugReporter, DynamicAtlas and renderer-related exports. Some of those name the local `exception` or `ptr` instead of `exc`, so a search on the variable name alone would miss them. I need to search for every `il2cpp_runtime_invoke(` call in the project and change the last argument wherever it is passed by `ref`. Then I need a full build to confirm that no call site was missed.

A test should first show that the project compiles cleanly. At runtime, it should call a `Register` wrapper and a few getters of different return types (`int`, `bool`, `ulong`, `UnityArrayRef`) and check that the values match what the native side returns. It should also trigger a native method that throws and assert that a managed exception is raised at the wrapper, not swallowed. That pins down that switching to `out` still carries the exception pointer through.